When the player stats panel is handed a different stats cache, it keeps reacting to updates from the cache it had before. In the reset path it also never starts listening to the cache it is given. The panel should follow only the cache it currently shows.

Two places overwrite `_cache`. One is the path that resets the spend model, hides modals and reads `SheetMainDamage` to decide whether the sheet has arrived. The other is the show path, which computes `openNewSession` partly from `_cache != cache`. Neither releases the handlers on the old cache before replacing it, so a stale cache can still drive redraws. The reset path also never subscribes to the new cache.

Before each assignment I detach from the old cache with `UnsubscribeCacheEvents`, but only when the incoming cache differs, so the same cache keeps its handlers. In the reset path I then call `SubscribeCacheEvents` every time. That means I need to check that it guards against double registration, and is safe with a null cache. In the show path I only detach. I still need to confirm it subscribes to the new cache later in the method. A test should swap caches and check that events from the old cache no longer reach the panel, and that passing the same cache twice does not fire its handlers twice.